When a player leaves a game and later joins it again, the learned skills and their ranks are saved, but the skill loadout does not come back. The hotbar is empty, and pressing a slot key casts nothing. The loadout should be restored together with the skills in it, so that a returning player can cast straight away.

On load, ProfileDataSender fills the player's skill list from the profile. For a new character it calls Target_New_SkillsProfile. The saved SkillStruct entries probably still carry _isAppliedToLoadout and _loadoutIndex. Nothing puts those skills back into the loadout slots, so _skillLoadoutSlots is probably left empty on the way back in. My fix is to walk a copy of _playerSkillStructs after the profile is applied. For every skill marked as applied, I call CmdUpdate_AssignedSkill with its name and index. I iterate over ToArray() because assigning may change the list while the loop is still running. I would rather go through the existing assign command than write the slots directly. That keeps whatever setup the slot needs, such as its _scriptSkill, in one place.

The test should enter with Ward in slot 2 and assign Slash to slot 0. It then raises Slash's rank, disconnects, and enters again in host mode. After that it checks Slash's rank, both slots, and that pressing Alpha3 starts casting, so a slot is shown to be usable and not only filled.